When a map character's model is switched several times in quick succession, the asset loads can finish out of order, and an older request can end up replacing the newer model. The binder should always end up showing the most recently requested model. It should also cleanly ignore loads that finish after the binder itself is destroyed.

Right now the load method builds an AssetRequester for a "MapCharacter" prefab bundle. It hooks OnUpdateHolder with a closure that keeps the current model when holder.asset is null, and otherwise goes on to instantiate and parent the new one. Nothing connects a callback to the latest request, so any completed load is applied, including a stale one. I'll record the requested fileName in a private field when each load starts. The callback then returns early if its captured fileName no longer matches that field. A cancellation or request-id scheme would be heavier, and the requester doesn't obviously offer cancellation. Comparing by name has one edge case: requesting the same file twice lets both callbacks through. That should be harmless, but it's probably worth confirming.

The destroyed-binder check currently tests gameObject, and reading that on a destroyed component can probably throw. Unity's overloaded this == null is the correct test. The MobDef-based binder needs the same guard, comparing against the def it was given. A test should start loads A then B, finish B, then finish A, and check that B stays in place.